Two test classes each carry their own private copy of the same small helper that looks up a control on a form by name and returns its text. This duplication invites drift, and every new test class that checks on-screen values has to copy it again. Reading a control's text should be a shared UI test helper that sits next to the existing lookup and click helpers, so any test can use it. The geocoding tests' own button-press wrapper should also get a name that cannot be confused with a shared helper. Test behaviour must stay the same.

Right now GeocodingTests and Form1Tests each declare a private Box(F As Form, Name As String) that returns Find(Of Control)(F, Name).Text. The two bodies are identical. Find is already a public generic function in the Ui module, and that module also holds the event-raising plumbing that Click probably relies on. So the one piece of form-reading glue the tests share is duplicated, while its sibling helpers live in one place.

I want to move Box into Ui, directly after Find, as a Public Function. I'll type the first parameter as Control, not Form, to match Find's Parent As Control. Every call site passes a Form, which is a Control, so nothing at the call sites has to change. The wider type also lets a test read a box inside a panel or group box without first getting the owning form. Find searches with Controls.Find(Name, True), which is recursive, so nested controls resolve the same way they do today. One behaviour carries over unchanged: if no control matches, indexing (0) on the empty result throws. I'm not adding a friendlier error here, because the tests rely on the names being right, and an exception that fails the test is acceptable.

Once the shared version exists, I have to delete both private copies. If either stays, that class's member would shadow the module function inside the class. It would still compile, but the duplication I'm trying to remove would quietly survive. Removing them means every Box(F, "xRetStat")-style call in both classes binds to the Ui module function. That works only if the test files can see Ui unqualified. They already call Find and Click that way, so it should hold.

In GeocodingTests I'm also renaming the private Press to Push. Press is a wrapper that calls Dialogs(Sub() Click(F, Button)) and stores the captured message texts in the Messages field. Its comment says it clicks a Form1 button and keeps the messages it showed. Now that Ui is becoming the home for generic helpers, a class-private routine with a generic verb name reads like one of them and could later collide with, or shadow, a module helper of the same name. I still need to check whether Ui already defines or plans a Press. Either way, Push keeps this class-specific message-capturing wrapper clearly local. I considered moving this wrapper into Ui as well. I won't, because it writes to the class's Messages field and the assertions read that field afterwards. Making it shared would mean returning the list and rewriting every assertion, which goes beyond a consolidation.

The rename has to reach every call in the class. That includes the address-to-coordinate test (valid data, cleared fields, the "Atlantis" city), the coordinate-to-address test (empty latitude, empty longitude, the zero/zero point), and the place-definition test that presses bDefineMyPlace, bDefinePlace2 and bAddWayPoint twice. Any call I miss fails to compile, so the compiler will catch omissions. The plain Click(F, "bClear") call stays as it is, because it deliberately doesn't capture messages.

No new test is needed, since this is pure refactoring. The existing assertions are the check. The status, accuracy, address, latitude and longitude reads, the LDef1–LDef3 markers, and the culture-dependent values in Form1Tests must produce the same strings through the shared Box as they did through the private copies. The focus assertions on F.ActiveControl must still hold after each Push. If the whole suite passes unchanged after the move, the helper is equivalent.